The model context's accessors have cryptic one-letter names like d(), f() and A(), and one call site uses a different name, GetCurrentContext(). This makes the value converters that report runtime errors hard to read. The accessors should get descriptive names, with no change in behaviour.

In BooleanValueConverter, a number other than 0.0 or 1.0 is reported through runSpace.runtimeErrorHandler. The first argument is runSpace.GetModelContext().d(), which is probably the current simulation time in hours. The method then still returns number == 1.0. The name d() tells a reader nothing about what is passed. The integer, date-time and nullable-double converters make the same call with d(). Next to it, A() turns hours into a DateTime and f() gives the model start time. The size converter passes GetCurrentContext() in that same first slot, so it probably means the same value, but I still need to check that.

I want to rename the accessors on the model context itself, not add wrappers or aliases next to the old names. One name per concept stops the split between d() and GetCurrentContext() from coming back. Every caller has to move together: the boolean, integer, date-time, nullable-double and size converters, plus any other users across the project. The boolean logic must stay exactly as it is, including reporting the error and still returning false for something like 0.5. A test should pin that down: assigning 0.5 reports the error with the current time and yields false, while 1.0 reports nothing and yields true.